The fan selection algorithm does not build against the shared selection algorithm base: its Calculate and PostProcessResults overrides are not accepted as overrides of the base methods. Fan selection has to compile and run through the common Search flow like the other algorithms.

In the fan algorithm, both overrides name their list element type as the bare SelectionResult. The base class in madam.selection declares Calculate and PostProcessResults with madam.selection.SelectionResult. Because this code sits in madam.selection.fan, the bare name probably resolves to a different SelectionResult first, perhaps a fan-level type. The signatures then differ from the base, and the compiler finds nothing to override.

I could rename the fan-side type or add a using alias at the top of the file. Renaming reaches into other files, and an alias hides which type is meant. Writing out madam.selection.SelectionResult in the two signatures is the smallest and clearest fix. The body of Calculate builds a ResultSet and returns a list, so I still need to check which SelectionResult it creates and that the type matches.

The base Search method calls Calculate before PostProcessResults, which fits the comment that m_FunctionProvider must stay alive until Calculate has run. A test should check that the fan algorithm builds, that Search fills the selection set's results, and that the provider is released afterwards.